The test suites each carry their own copy of two pieces of scaffolding. One captures what the program prints to the console while test actions run. The other restarts the flight scene on the same KSP root. Some tests even redirect Console.Out inline. The copies can drift apart. Tests should share one host-level way to do both.

Host's setup builds the scene and runs one player frame inline. AchievementsTests and ModulesTests each define a private Logged that swaps Console.Out for a StringWriter around Host.Act and restores it in a finally. AchievementsTests also has a Restart that repeats Scene.Build and Player.Frame, clicks Achievements and returns the log. ParametersTests redirects the console by hand, and GuidedFlightTests calls Scene.Build and Player.Frame directly.

I'll move the scene start into a public Host.Restart that setup also calls, so a restart is the same thing as the first start. I'll keep Restart free of logging and clicks, because the Achievements click belongs to that test. For capture, I'll have Logged take an Action, with a params-string overload that wraps Act. That lets a test log a restart plus a click together. The finally must always put the old writer back, even if run throws. Every test that used a local copy then switches to the Host version. The existing assertions already pin the behaviour: the FormatException log on restart, and the "Achievement completed" text.